The row template for the Hongbao list needs two things before the rest of the new page code can build around it. First, its padding calls name `Layout.PaddingProperty` without a namespace. In the `com.norvirex.mall.Views.Hongbao` namespace that short name probably no longer resolves cleanly to Xamarin.Forms' `Layout`, so the page is at risk of failing to build. Second, the row builder has no way to reach the `HongbaoCenter` page that owns it, so row-level behaviour cannot call back into the page. Rows should keep exactly the same padding while gaining that link to their page.

The nested `rk` class inside the Hongbao page builds each list row in code. Each row is a StackLayout with a 20-unit bottom padding and zero spacing. Inside it, a two-column star Grid holds a left and a right product card. Each card is a StackLayout with mirrored padding, (10,0,5,0) on the left and (5,0,10,0) on the right, so the outer edges and the gap between the cards all come to 10. Each card also has a horizontal "红包抵" row. Every one of these paddings is set through `SetValue(Layout.PaddingProperty, …)` with the short name `Layout`.

The short name is the fragile part. Inside `com.norvirex.mall.Views.Hongbao`, C# looks up `Layout` in the enclosing namespaces before it reaches the `using Xamarin.Forms` import. With more views and controls arriving alongside this work, it is likely that some `Layout` member, type or namespace is now visible from here and either shadows Xamarin.Forms' type or makes the name ambiguous. Exactly what it collides with still needs a look. Either way, the fix is the same: write `Xamarin.Forms.Layout.PaddingProperty` at each of the six call sites.

I could have added a using alias at the top of the file, or renamed whatever collides. Renaming means touching code outside this file that I have not fully traced. An alias is one more indirection that readers have to notice, and it would still need to avoid the colliding name. Fully qualifying the name is explicit and local, and it cannot change what the code means. `StackLayout`, `Grid`, `View` and `VisualElement` still resolve the same way, so I leave them alone. If the build shows the same problem elsewhere, I will deal with it then.

The second need is a link back to the page. The row template is a separate nested class, so it has no implicit access to the `HongbaoCenter` instance. Tap handling or anything else page-level that the row might need has nothing to call. I will add a public `HongbaoCenter root` field to `rk`. A field rather than a constructor parameter keeps the current way `rk` is created working unchanged. The catch is that the field defaults to null. Whoever creates `rk` has to set it before any row code uses it, and any future use inside the row should probably tolerate null rather than assume the field is set. I still need to check where `rk` is created and whether that code should now assign `root`.

Nothing about layout should move. The Thickness values stay (0,0,0,20) on the root layout, (0,0,0,0) on the grid and on both "红包抵" rows, (10,0,5,0) on the left content and (5,0,10,0) on the right. One odd detail stays as it is: `grid.SetValue(Grid.ColumnProperty, 5)` inside a StackLayout has no effect, as the existing comment already says.

A test should check that the project compiles with the fully qualified references. It should also confirm that a built row carries the same padding values as before: the 20-unit bottom gap, the mirrored card padding, and the zero padding on the grid and on both "红包抵" rows. If the page sets `root`, a test should check that a row built through the page has `root` pointing to that `HongbaoCenter` instance.